The folder-tree control in the directory control library is the only control whose class name, TelveFen, breaks the SELTALIA naming used by its siblings, SELTALIAComboDrive and SELTALIAListFile. Users must call it SELTALIATreeDirectory, so it is consistent and discoverable. Forms, designer code and tests should all refer to it by that name, with unchanged behaviour.

Today the tree control is declared and constructed as TelveFen everywhere. That includes the designer fields and InitializeComponent code of the directory dialog and the main VSizeDir form, the nested AfterSelectEventHandler and ErrorEventHandler delegate types used to wire events, and the tests. The name is unclear and out of step with SELTALIAComboDrive and SELTALIAListFile. I am renaming the class itself rather than adding an alias or a subclass. An alias would leave two names for one control and confuse the designer. The change is purely a rename: constructors, RootDirectory, SetRootDirecotry, SetRoot and the events stay as they are.

Every reference has to follow, including the fully qualified nsSELTALIADirectoryControl.TelveFen uses and the nested handler types in designer files. TestHelper.TreeOf's parameter type changes too, along with the typed lookups such as Get<...>(form, "treeDirectory"). The field name treeDirectory and the inner "treeData" TreeView do not change, so reflection-based field access still works. The existing tests, such as the \\SRV share listing and combo-drive switching, then just need to compile and pass against the new name. Other references to TelveFen, for example in resource files, probably still need a look.